This file still carries a using directive for IndieEngine.GamepadInterface that nothing in it appears to need, plus a redundant cast. Along with other files in the project, it should be cleaned up so it builds against the reorganized namespaces without noise.

The file imports IndieEngine.GamepadInterface, but as far as I can tell nothing here uses a type from that namespace. I still need to confirm that before I drop it. Other files are dropping stale namespace imports too, so leaving this one in place risks a broken reference if that namespace is removed or renamed. In the tile loop over layerTile.Layer.items, the loop variable is already typed Oozi.Model.Tile. That makes the `item as Oozi.Model.Tile` line a no-op cast. Worse, it suggests a null check that never happens. I will simply assign item.

Behavior must not change. The tile id comparison stays the same: 4, 132, 291 or 524 by world number. Removing the `as` does not change what happens when an item is null, since it.definition would fail either way. A build with no unresolved names is the main check. A level load that finds the world's marker tile should work as before.